Once the first HomeView's Activity is gone, the home screen's menu list keeps using an adapter built from that old Activity. Each new HomeView should show its menu through an adapter tied to its own Activity. Otherwise later home screens depend on a destroyed Activity.

HomeView holds its HomeAdapter in a static field. Setup assigns it with `adapter ?? new HomeAdapter(Activity)`, so only the first view ever builds one. Every later HomeView hands that same instance to its ListView, and that instance still carries the first view's Activity. After that Activity is destroyed, the shared adapter keeps a reference to a dead context, which probably keeps it from being collected. Anything the adapter does with that context, such as inflating rows or reading resources, then runs against the wrong Activity.

The smallest fix is to always build a fresh HomeAdapter from the current Activity and assign it to the static field. Making the field an instance field would be cleaner, but other code may read the static, and that still needs a look. So I keep the static and update its doc comment to say each new view replaces it. A test should create two HomeViews on separate Activities and check that the second list's adapter was built from the second Activity.